The goalkeeper quiz page builds its question carousel in code, but only a local reference exists, so the rest of the page cannot act on it later, for example to move between questions. The question item template also needs to be built by the page itself rather than by a factory each item calls.

Today the page builds a CollectionView named questionCarrousel inside a builder method. It snaps items to the center, binds CurrentIndexProperty to "CurrentQuestionIndex" and IsVisible to "CanExecute", and gets its ItemTemplate from new DataTemplate(CreateQuestionTemplate), so CreateQuestionTemplate runs as a per-item factory that returns a view. The carousel lives only in a local variable, so no other method can reach it. I am adding a private QuestionCarrousel field of type CollectionView and will assign the built carousel to it. Other handlers can then use it, for instance to scroll or to read the current item, rather than relying only on the CurrentQuestionIndex binding.

I am also changing CreateQuestionTemplate so it returns a DataTemplate and is called once. The template can then be set up in one place, probably with page context, and not handed to MAUI as a bare factory. Its callers and its return type have to change to match, and I still need to check any other place that uses it. A test should confirm that each question still renders, that the CurrentQuestionIndex binding still moves the carousel, and that the field points to the same carousel that is on screen.